Table loading does not sort rows into the right categories. Rows in the store table's package tap probably never reach the shop's PACKAGE tap. The achievement list's battle tab shows none of the battle rows, and it does not recognise the other group types (soldier, equipment, general, daily, weekly, monthly) either. Quest-category and achievement-term text from the tables may also fail to resolve. Each table string should map to the matching enum value, so the shop and the achievement list show the rows the tables and the server describe.

Right now the category, achievement-term and store-tap parsers in TableManager loop from 0 to the enum's MAX. At each index they compare the table text against a parallel string array: m_strQuestCategory, m_strAchievementTerm or m_strStoreTap. These arrays have to stay in step with the enums by hand, and that has probably drifted. eQUEST_CATEGORY carries extra CATEGORY_* members before MAX, and eSTORE_TAP has an Item member that the UI uses in place of EQUIPMENT. A missed match likely falls through to whatever the function returns after the loop, so rows land in the wrong place or nowhere. On top of that, m_dicAchievementType has no entries for BATTLE, SOLDIER, EQUIPMENT, GENERAL, DAILY, WEEKLY or MONTHLY, so those type strings cannot be mapped at all.

I will drop the parallel arrays and compare against the enum's own name. Quest categories and store taps are matched against the lowercased name, because those table strings are presumably lowercase. Achievement terms are matched exactly, since that enum's members are already lowercase, like secret_store_reset. This keeps enum and text from drifting apart again. I will also add the missing achievement types to the dictionary. Fixing the array contents instead would leave the same trap in place.

Since every loop stops at MAX, the enums' layout now matters. MAX has to sit after every member a table may name and before the leftover ones. For eACHIEVEMENT_TERM that means before EMPTY and ONEWAY, and for eSTORE_TAP right after CRYSTAL. The CATEGORY_* members go away, and QuestManager switches to BATTLE, RAID, PVP, ITEM and DEPRAVITY_TEMPLE. UIIndoorStore switches from Item to EQUIPMENT. Tests should pin two things. Loading item_store must put row 31 under PACKAGE, and buying it from the confirm box must reach the server. The achievement list's battle tab must show the table's battle rows with the server's progress.